Exporting friend chat records to Word has two problems. The save dialog suggests a file name containing a colon, from the time part such as "HH:mm", and Windows file names cannot contain one. Saving with the suggested name therefore fails or gets rejected. Also, the export runs in the background and reads the friend grid while it works. If the user searches or refreshes during an export, the grid is rebuilt and the wrong friends, or none, get exported. The suggested name should still show the date and time to the minute, and the export should cover exactly the friends ticked when it started.

The export button handler builds a SaveFileDialog whose default FileName is "VXFriendInfo-" plus DateTime.Now formatted "yyyy-MM-dd HH:mm". The colon between hour and minute is not allowed in a Windows file name, so the suggestion is unusable as given. Switching the format to "yyyy-MM-dd HH-mm" keeps the same information to the minute and drops the illegal character. I'll keep the space, which is legal, and update the comment to say why there is no colon.

The bigger issue is in ExportRecord. It runs on its own Thread and loops over dgvData.Rows directly. For each row it checks whether Cells[0].Tag.ToString() equals "1", then takes Cells[2] as the name and lets a non-empty Cells[3] remark override it. That reads a WinForms control from a non-UI thread, and the grid is not stable. A search or refresh that repopulates dgvData mid-export changes the row count and contents under the loop. That can skip friends, export the wrong ones, or throw on an index or a null Tag. I could marshal each read back with Invoke, but that still sees a grid that changes partway through. What I want is the selection as it was when the user clicked.

So in the click handler, on the UI thread and just before starting the thread, I'll take a snapshot into a string array field. It holds one entry per row: the stored name for a ticked row, null for an unticked one. Doing it only inside the !exportFlag branch means a second click during a running export doesn't overwrite the array the thread is reading. For the name I'll use GetRowUser(r.Index). I need to check that it applies the same remark-over-name rule the loop used, since that value is both the header text and the query key. The Tag check through ToString stays, so int 1 and string "1" both count. A null Tag would still throw, now on the UI thread rather than the worker. ExportRecord then iterates the array and skips nulls, with the rest of its body unchanged.

A test should confirm the suggested name contains no colon. It should also confirm that the exported headers match the rows ticked at click time, with remarks preferred when non-empty, even if the grid is reloaded while the export runs.